The frequency-reference drivers report lock status, reference source and timebase state straight to a `dj` object. That ties every driver to that one consumer. Status reporting should go through a single reporter that the driver holds, so each driver can be used and tested without it.

In this file's second-LO interrupt handling, a lock clears its bit, arms only the unlock interrupt and calls `dj.SetFreqRefLockStatus(SecondLOLocked)`. An unlock arms only lock and reports `SecondLOUnLocked`. The other frequency-reference drivers make the same kind of calls for source, VCXO and 4800 MHz second-LO status, and for the timebase. So every driver is bound to `dj` directly. I will send these calls through a member, `m_StatusReporter`, which has the same method names. That keeps each call site a one-token swap, and the interrupt alternation and mask handling stay as they are.

I am not putting a new abstraction on each driver separately. That would spread the coupling around instead of removing it. `m_StatusReporter` has to be declared and set in each driver, probably through the constructor or a base class, and that still needs a look. A test should use a fake reporter and check that a lock interrupt reports SecondLOLocked and an unlock reports SecondLOUnLocked, with the enable mask alternating the same way as now.